The SLAI test does not check everything it should. It never confirms that the scanner starts out not hitting. It also never confirms that the player leaving the capsule's area sideways registers as leaving the zone. Both behaviours need test coverage so that regressions in the player's proximity detection are caught.

Right now the test fetches the SLAI component and its child SLAIScanner and waits 0.1. It then asserts that neither isAboutToHit nor leftHit is set. After that it spawns a pickup capsule just below the player and moves things so that the scanner reports ScannerHit while isAboutToHit stays false. There are two gaps. The initial state doesn't cover the scanner, so a scanner that is stuck reporting a hit would still pass the first assertion and make the later ScannerHit check meaningless. And nothing exercises leftZone at all.

I'll fold scanner.ScannerHit into the initial false assertion rather than writing a separate assert, which keeps the baseline check in one place. Then, after the scanner-hit step, I'll shift the player by -2 on x, wait 0.1 again, and assert slai.leftZone is true. I'm assuming the 2-unit shift is enough to exit whatever region leftZone tracks. That needs confirming in SLAI's own logic, and the 0.1 wait must be long enough for physics or Update to run.